The test fixture starts the LenderApi server as a child process. If the test run ends through Environment.Exit instead of a normal fixture teardown, that server keeps running, holds its URL, and breaks later runs. Shutdown should still work when the process has already exited.

Right now the fixture launches LenderApi.dll with Process.Start and waits up to 30000 ms for a "listening" line on stdout. Dispose is the only place that stops it, and it does so with an unconditional process.Kill followed by process.Dispose. That only runs if the test framework calls Dispose. When the app under test calls Environment.Exit, the framework never gets to teardown, so the child server is left running. I could try to stop the exit path somehow, but it is simpler to hook AppDomain.CurrentDomain.ProcessExit right after starting the process and call Dispose from there.

Hooking ProcessExit means Dispose can now run twice: once from normal teardown and again on exit. It can also run after the server has died on its own. So Dispose has to check HasExited before calling Kill. I also stop disposing the Process object, because the second call would otherwise touch an object that is already disposed. A test should confirm that the server is gone after Environment.Exit and that calling Dispose twice does not throw.